The tournament results tests reach the results screen with "tap ResultsBtn", which is an internal control name and not the label a user sees. Scripted runs should open Results the way a user does, by tapping "Results", so the scripts read like real sessions and still reach the archive and tie views.

Two scripted runs go Calendar, then a tournament (Spring Masters or Winter Nations Cup), then "tap ResultsBtn", and then pick days or countries. The other steps in these scripts, such as "tap Calendar", "tap Sat, Apr 18th" and "tap Italy", name text a user sees, so "ResultsBtn" is the odd one out. It probably only works because the tap lookup also matches an internal name. As the host's tap handling moves toward visible labels, which I still need to confirm in the host code, that name will stop resolving. I could keep a fallback that matches internal names, but scripts that follow the screen are the point, so I am changing both runs to "tap Results".

One edge case needs a look: whether "Results" is unique on those tournament pages, or whether it could match a tab or header first. The existing assertions already pin the right outcome. The archive run must still show "== TournamentArchivePage", with the final on Sun, Apr 19th and no semi-finals. The tie run must filter to Italy, showing "Spain | 1 | 0 | Italy" and no Great Britain. No new assertions are needed.